Pressing Escape more than once on Android stacks duplicate AdMob interstitial event subscriptions in GUIBridge. A single ad event then fires the exit and received-ad handlers several times. Each Escape press should leave exactly one subscription per event, however often it is pressed.

Right now the Escape path in GUIBridge subscribes NoAdSoExitApp to interstitialFailedToReceiveAdEvent, Application.Quit to interstitialDismissingScreenEvent and leavingApplicationEvent, and AdsManager.instance.adMobInterstitialReceivedAdEvent to interstitialReceivedAdEvent. It never unsubscribes any of them. C# multicast delegates allow the same handler more than once, so every press adds another copy. The existing comment already names this. My fix is to unsubscribe each handler just before subscribing it again. Removing a handler that isn't attached does nothing, so the first press works the same as before. I prefer this to a "subscribed already" flag, because a flag can drift out of sync with the real delegate state.

Unsubscribing only works if the delegate passed in equals the one that was added. That holds for method groups on the same target. The received-ad handler is tied to AdsManager.instance, so it has to be the same instance each time. That is probably true for a singleton, but I should check it. A test should press Escape several times, raise each event once, and check that each handler runs only once.